When the clock server closes the connection, the Silverlight clock client never really notices. The socket stays open and the status message is not reliably updated. The client should show "Disconnected" exactly when the peer closes the connection, and release the socket at that point.

In `onRead`, a transfer of zero bytes is already treated as the peer closing. But that branch only stops reading: the socket is not closed, the `SocketAsyncEventArgs` is not disposed, and `Message` is left unchanged. The only place that sets `Message = "Disconnected"` is the else branch in `readMoreData`. Going by its comment, the if covers the case where the receive completed synchronously and no `Completed` event fires. So the else is probably the normal pending-read case, and it has nothing to do with disconnection. That means the status can say "Disconnected" while the connection is perfectly healthy and a read is merely outstanding.

I'll move the disconnect handling into the zero-byte branch of `onRead`, the one point where closure is actually known. There I set the message, close `socket`, and dispose `e`. The else in `readMoreData` goes away entirely. Disposing `e` is fine because no further read is started with it. A test should pin down two things. First, a zero-byte completion sets `Message` to "Disconnected" and closes the socket. Second, a read that stays pending leaves `Message` untouched.